The action runners read the evaluation context's cancellation token through an opaque member, `context.cxj`, so it is hard to tell what the value is. Renaming that member to a descriptive name, and updating every caller, would make the runners readable and easier to maintain.

In this file, two action runners get their cancellation token from `context.cxj`. The first is the one that resolves `CountsColumnName` through `TrySelectField` and calls `repeat`. The second is the one that matches against `CalculatedValues` and respects `MissingValueOption`. The name `cxj` says nothing about the value. Other runners read the same token through another opaque member, such as `context.mdp`, and reach other context and model data through names like `mdn.mlm` and `model.dtt`. The context is moving to readable members: `CancellationToken`, `Model.Parameters`, `Model.Project` and `RunSessionConfig.FileSessionPool`. The fix here is to read `context.CancellationToken` at both sites.

I am only changing the name. The same token still goes to `repeat` and to the matching loop, so cancellation behaviour should stay the same. I will not add a helper or keep an alias. A single clear name on the context beats keeping both names. Any code still using the old member names probably fails to compile, so a build across the engine checks the whole rename. A test should confirm that cancelling the context token still stops both runners.